Tests that change files in the site's run folder each restore those files in their own way. Some rewrite the shipped text. Some post the old value back through the admin form. Some never clear the site's cache. One test class keeps its own copy-and-move logic. Every test should put the file back exactly as it was, remove it if it did not exist before, and clear the cached copies. That way later tests see the shipped state and not stale data.

Today the settings tests have a private Restoring that reads the shipped text, writes it back in a finally block and then calls WebCache.CleanAllCache. The number test undoes its change by posting txtAllNewTopic "10" again. The Link and Skin tests rewrite the shipped text by hand, and the Skin test never clears the cache. HomeWhile copies the file to a ".kept" sibling, moves it back or deletes it, and then makes a FreshBrowser. Of these, only HomeWhile handles a file that did not exist beforehand. Posting a value back through the form also depends on that form working.

I'll put one Restoring(file, body) on the site fixture, next to PathOf. It keeps HomeWhile's copy/move/delete approach and ends with the CleanAllCache assertion. Callers then pass paths relative to the run folder, such as "Data/Setting.config". HomeWhile has to capture the page inside the lambda, since the action can't return it. If the body throws, the finally block still restores the file before the exception propagates. A test should confirm that a newly created file is removed afterwards and that the cache reflects the shipped file again.